Several methods in the crafting queue code of Medieval.Entities.Components.Crafting use placeholder local names such as flag, num, list and additionalInventory2. These names hide what each value means. It is hard to tell that a boolean records whether the player holds any prerequisite, or that a counter sums output stacks, active crafts and queued recipes for a legacy station. I want these locals renamed to say what they hold, so the queue, count and cancel logic can be read and reviewed quickly. Behaviour must stay exactly the same.

The crafting code in this namespace reads correctly but badly. The recipe filters that apply HiddenWithoutPrereqs use a local named flag. It becomes true as soon as FindItemFuzzy on the local inventory finds any one prerequisite, and the recipe is skipped if it stays false. The enqueue path for legacy stations uses another flag with the opposite sense. It starts true and drops to false when GetItemAmountFuzzy falls below a prerequisite's Amount. A reader has to trace each loop to learn which meaning applies. The integer locals named num have the same problem. One sums the legacy output inventory's ItemCount, one for IsCrafting, and the ProductionQueue count. Another is a position counter while enumerating Items. Another counts inventories across recipe and power providers. Another is NumberOfItems minus one in the cancel path.

The fix is to name each local for its role. The first filter gets holdsAnyPrerequisite and the legacy filter gets holdsAnyLegacyPrerequisite. The all-or-nothing check becomes hasAllPrerequisites, since it really is an "all" test and not an "any" test. The counters become legacyItemCount, itemIndex, additionalInventoryCount and lastItemIndex. The gathered list of output stacks becomes outputStacks. The second loop variable, additionalInventory2, becomes providerInventory because it iterates a power provider's AdditionalInventories.

I considered taking the chance to refactor more. The two prerequisite filters are near-duplicates and could share a helper. The inventory counting loops could use a LINQ Count. The loop variables there are never read. I'm holding back on all of that. A helper or LINQ would change structure and possibly allocation, and would make the change harder to verify as purely cosmetic. Renames alone can be checked by eye. Keeping the unused loop variables keeps the loop shape as it is.

The edge cases are scoping and shadowing. Each renamed local lives in its own block, so the new names must not collide with fields or with other locals in the same method. I still need to check the enclosing methods for an existing itemIndex, lastItemIndex or similar. In the indexed lookup, itemIndex is compared with index and incremented after each item, and that must stay intact. In the cancel path, index == lastItemIndex calls CancelCraft and index > lastItemIndex goes to the unscheduling branch. Both comparisons need to keep their exact operators. The comment in the output-collection method explains why stacks are gathered before TakeItem is called. That order stays as it is, and only the list's name changes.

Nothing outside this file should need to change, since only method locals are renamed and no signatures or members are touched. I should still search the file for any leftover reference to the old names, because a missed one would fail to compile.

Since behaviour is meant to be identical, tests should pin down the existing results. Recipe visibility needs three cases: a HiddenWithoutPrereqs recipe with none, some, or all prerequisites held. The legacy enqueue needs a case where one prerequisite is short, and it should report OnCraftError without moving items. The queue item count for a legacy queued station should equal output items plus one while crafting plus the queue length. GetItemAtIndex and the cancel path need coverage for the last index and an index beyond it. A successful build plus these cases passing unchanged is the evidence I want.